Reading the value behind a digit sprite is implemented twice. The test helper class Play has its own copy, and the console dump program keeps a private copy of its own. Both look the sprite up in Block.numSprites. Tests in the job and rule suites call the Play copy. Two copies of the same lookup can drift apart, and the program cannot share the test one. I want a single shared way to turn a digit sprite into its number, returning -1 for any sprite that is not a digit. Tests and the dump program should both use it, with no change in behaviour.

Right now the lookup is written twice. Play.Number takes a Sprite and returns Array.IndexOf(Block.numSprites, sprite). That is the only reason Play imports System. The Program class has a private static Number(Sprite digit) with exactly the same body. Program uses it to print the best block and, when the game-over screen is active, the highest block. Play sits in the test helpers, and Program can't reach it or shouldn't depend on it. That is probably why the second copy was written. The duplication has nothing to do with behaviour; the shared piece just has no home both sides can use.

The Scene class is already the shared view of the game state. Program calls Scene.Values to read the board, and the tests hand Scene objects around everywhere. Decoding a sprite into a number belongs next to Values. So I'll add a public static Number(Sprite) on Scene with the same IndexOf body. I'll write System.Array in full so Scene needs no new using directive. I'll add a summary that says a non-digit sprite gives -1. I considered making Program's copy public and pointing the tests at it, but a program's entry class is the wrong place for a helper. Leaving Play.Number as a wrapper would just keep two names for one thing. Both copies go, and Play's now-unused `using System` goes with them.

Keeping the behaviour identical means keeping Array.IndexOf over Block.numSprites exactly as it is. A sprite missing from the table, or null, still gives -1. FlyScore relies on that: the test for a fly score of 120 expects the sequence 0, 2, 1, -1, where the last glyph is not a digit. If IndexOf compares by reference the way the current copies do, the index still equals the digit value, because the table is ordered by value. Values above 9 also appear, such as 99 in the rule test, so the table covers block numbers as well as single digits. Nothing about that lookup changes.

Every caller needs updating. In JobTests that means the best-score block checks for 5, 6 and 7, the game-over block check for 5, the fly-score glyph sequence, and the score-counter check for 5 on the first child. In RuleTests it means the checks for 5 and 99. In Program it means the two print lines. All of them switch from Play.Number or the bare Number to Scene.Number. The assertions keep their expected values.

No new test is needed. The existing assertions already cover a digit, a larger block value and the non-digit -1 case through the new entry point. What they have to show is that every expected number stays the same after the move, and that the dump output still prints the same best-block and highest-block values.